The custom pronunciation dialog misbehaves in a few connected ways. Previewing the same text first as IPA and then as an alternate spelling (or the reverse) replays the audio from the first mode instead of the current one. A preview whose request fails at certain points leaves the button stuck in its pending state. While a save is being synced, nothing stops a second click. Closing the dialog with Escape or Back during that sync can fail when the sync finishes. The audio player is also never released. Previews should match the selected mode, and the dialog should close cleanly.

Today `PronunciationAudio` is a dictionary keyed only by the alternate text. `ButtonPreview_Click` checks that key, plays from it on a hit, and adds the rendered bytes under it after a successful request. But the request and the analytics event both depend on `SayAs`, which chooses between IPA and "Alternate Spelling". So the same string previewed in the other mode finds a cache hit and replays audio that was rendered for the wrong mode. The cause is the cache key. I will key it on the pair of alternate text and `SayAs`, using a `(string, bool)` tuple, and use that key at every place the cache is touched: the lookup and the playback on a hit, the add, and the playback in the `RENDERED` branch. I choose this over clearing the cache whenever the mode toggles because both renders stay reusable and the toggle handler does not need to know about caching. The doc comment should then say the cache is keyed by text and mode.

The preview request sits inside some outer checks. Only the innermost path, where the HTTP call actually returns, calls `UpdateButtonPreviewIcon`. If one of the enclosing conditions fails, the Tag stays at `RENDERING`. Every later click is ignored, because a pending request swallows clicks, and the user has no way to recover. I will add else branches at both outer levels so the icon leaves the pending state, matching what the inner non-OK path already does. One thing needs a look here. The `RENDERED` branch indexes the cache directly. After a failed render there is no entry for that key, so a later click could throw a KeyNotFoundException. I want to check whether that path needs guarding instead of assuming it is fine.

In the apply path, the `shouldSync` block serialises the whole `PronunciationList` and awaits the upload, and no overlay is shown while that runs. A second click during the await would start another sync. I will show `GridProgressBar` at the start of that block. I still need to check where it is hidden again, probably on completion or in the close path, so it cannot stay visible after a failure.

While that sync is awaited, the user can still close the window with Escape or Back. When the await finishes, the close logic finds the window through `Window.GetWindow(this)` and sets `DialogResult`. The existing comment says this requires the window to have been shown with ShowDialog. Setting it on a window that has already closed would probably throw. I will add a check on `window.IsVisible` so a window that is already closed is left as it closed. I prefer this over tracking a closed flag myself, because the window already reports its own state.

The `WaveOutEvent` is created in the constructor and lives for the whole dialog, but nothing disposes it, so the output device handle outlives the dialog. I will hook `Closed` and dispose it there, and update the constructor comment to match. A preview might still be playing at close, so I need to confirm that `PlaybackStopped` firing during disposal does not touch UI that is gone. `WavOutEvent_PlaybackStopped` only resets the icon, so that is probably harmless.

Tests should cover the following. Previewing the same text in IPA mode and then in alternate-spelling mode issues two requests, and repeating either one plays from the cache. A failed outer check returns the button to a clickable state. A second apply click during sync starts no second sync. Closing by Escape mid-sync and then letting the sync finish raises no exception. The player is disposed once the dialog closes.